When a fish pays out, the coins that splash out should scatter around the fish's own position. Today they fly toward points around the world origin instead, so coins from fish far from the center visibly streak across the screen before heading to the payout marker.

Right now each coin spawned through spawnCoinAction is placed at this.transform.position. It then tweens with LeanTween.move toward a point built from UnityEngine.Random.insideUnitCircle scaled by coinSplashableCircleSize. That point's x and y are only the scaled random offset. The result is an absolute position near (0,0) and not near the fish. Only a fish sitting at the origin looks right, and that is probably why the bug went unnoticed.

The fix is to add the fish's x and y to the scaled offset. The target z stays as the coin's current z, which was already set from the fish's position. I could make the coin a child of the fish and tween a local position instead. But that would change parenting for pooled coins handled by disposeCoinAction, so the plain offset is simpler. A test should spawn the payout at a non-origin position and check that every splash target falls within coinSplashableCircleSize of it.